The measure-mode enumeration that the M81 measure view models rely on has been consolidated, and its members are now named Lia, Ac and Dc instead of LockIn, AC and DC. This view model still refers to the old names and imports a namespace it no longer needs, so it no longer builds against the shared type. It should compile again and behave as before. Lock-in, AC and DC readings must still choose the same captions, the same Amplitude ownership and the same resistance handling, so the M81 monitor panes keep showing the right values.

This view model changes its behaviour based on the module's measure mode. The Mode property builds a label from the mode name, with an RMS-style modifier for AC and a resistance-style modifier for DC. InLockInMode and InResistanceMode drive the template. When the mode changes, AveragingTimeCaption switches between "Observation time" and "Averaging time", and Amplitude is cleared in lock-in mode. The DC and resistance channel handlers also decide which of them writes Amplitude. Every one of these branches names MeasureMode.LockIn, MeasureMode.AC or MeasureMode.DC, and those members no longer exist on the shared enum.

The enum now uses Lia, Ac and Dc. The sibling measure view model is being moved to the same names: its Voltage becomes Ac, and its LockIn becomes Lia. The SMU driver's Impedance also becomes Lia. So this is a matter of following a shared type and not a local choice. I also drop the PrisaDex.MLDataServices import. That is probably where the old enum came from, but I still need to confirm that nothing else in the file uses it before I remove it. The other view model picks up MCSPlatformCommon.DataFeed, so I should check whether this file needs that namespace too.

I could keep the old names here through a local alias or a set of constants. That would leave this view model out of step with the driver and the sibling view model, which now compare directly against Lia, Ac and Dc. A one-to-one rename keeps every condition identical. InResistanceMode stays "Dc and display mode Resistance". The DC handler still writes Amplitude only for plain DC when the display is not resistance. The resistance handler still returns early unless the mode is Dc and the display is resistance. These pairs must stay exact complements, or Amplitude gets written twice or not at all.

One thing needs a look. If ModeString here is built from the enum's ToString, as it is in the sibling view model, the lock-in label changes from "LOCKIN" to "LIA". "AC" and "DC" come out unchanged after upper-casing. I need to decide whether that visible change is acceptable or whether the lock-in branch needs an explicit string. The trailing-space behaviour for unknown display modes stays the same, because only the case labels change. The default branch of the Mode switch still has to cover every member of the enum.

Tests should pin down several things. The Mode text for each of the three modes, including the lock-in label. AveragingTimeCaption for Ac and Dc. Amplitude being cleared when the mode switches to Lia. InResistanceMode being true only for Dc with the Resistance display. For Dc with and without Resistance, exactly one of the DC handler and the resistance handler should set Amplitude.